The branch sales pulse report uses different rules from the other branch reports. A branch user sees only the one branch their account is linked to, and nothing at all if there is no link. HQ users always see everything, whatever branch grants they hold. Sales count only plain invoices and credit notes, so POS bills are missing from both the sales figures and the bill counts. The response also has no all-branch total and no window start dates. I want the pulse to use the same branch grants and sales categories as the other reports, return a combined total row, and echo the window boundaries, so its figures agree with the other reports.

Right now the handler loads the company's branches and then applies its own scope guard. For a user who is not headquarters, it finds the first branch with a user account whose id matches the user, and keeps only that branch. If there is no such branch, the list is emptied. Headquarters users skip the guard entirely. The sales data comes from `VoucherHeaders`, with the related `Voucher` included. Rows are filtered on `VoucherType.Invoice` or `VoucherType.CreditNote`, and the header `NetAmount` is used, negated for credit notes. The monthly bill count uses invoices only.

The root problem is that this handler has its own idea of both scope and sales. The branch sales analysis and owner dashboard handlers now ask `BranchScope.AllowedAsync` for the user's granted branches: null means no grants, so every branch, and a set means only those branches. They also classify vouchers by `VoucherCategory`, treating `Sales` and `PosInvoice` as sales and `CreditNote` as returns. With the old enum check, POS bills never reach the pulse, so a branch that mostly sells over the counter looks almost idle. The single-account lookup also cannot express a user who is granted several branches.

I could patch the existing lookup to return several branches, or add POS to the enum check. Either way the pulse would keep drifting from the other reports. Instead I call `BranchScope.AllowedAsync` for any non-null user, dropping the `IsHeadquarters` short-circuit so that grants decide for HQ users too, and filter the loaded branches by the returned set. I query `db.Vouchers` and filter on `VoucherType.Category`. The amount becomes the sum of `ItemLines.Amount`, negated for credit notes and tallied as returns, and bills count `Sales` plus `PosInvoice`. Going from `NetAmount` to item-line totals may change figures where the two differ, for example through header-level adjustments. I should confirm that item lines are the basis the other sales reports use.

Edge cases. A null user still sees every branch, as before. A non-null but empty grant set leaves an empty branch list, so no rows and a zero total. Grants pointing at branches of another company do no harm, because the filter only narrows the company's own list. A voucher with no item lines feeds an empty `Sum` into a non-nullable decimal. I need to check how the provider translates that, because a SQL SUM over nothing is null and could fail to materialise. Headquarters keeps its "now" stamp, but the row field becomes `DataAsOfUtc` instead of `LastSyncAtUtc`, since for HQ it is not a sync time.

The response changes shape. `BranchSalesPulseDto` now carries today, weekStart, monthStart, fyStart, the rows, and a total row. The total is a `BranchSalesPulseRowDto` with `Guid.Empty`, an empty code, the name "All branches", not headquarters, and a null timestamp, and every measure summed across the scoped rows. The DTO records, any API mapping, and the UI that read `LastSyncAtUtc` or the old two-argument DTO all need updating. Positional construction makes wrong argument order easy to miss, so I need to check the parameter order carefully.

Tests should pin down several things. A user with grants sees exactly the granted branches, a user without grants sees all, and an HQ user with grants is restricted. POS invoices count in net sales and in `BillsThisMonth`. Credit notes subtract from net and add to `ReturnsThisMonth`. Each total field equals the sum of the rows. The echoed week, month and financial-year starts match the windows used for the sums.